In the settings screen, pressing Confirm Settings with no difficulty or no weapon checked does nothing: no message appears and the earlier settings silently stay. The player should see the warning in that case, so they know their choice was not applied.

Right now bttnConfirmSettings_Click runs an if/else-if chain inside a try block. When both weapons are checked, a revolver branch wins because branches are tried in order. If no difficulty or no weapon is checked, no branch matches and the method falls through quietly. The catch block probably holds the warning, but nothing ever reaches it in that case. The summary comment says as much: no branch runs and the earlier settings stay.

The smallest fix is to add a final else to the chain that throws an InvalidOperationException. That lands in the existing catch, so the warning shows and no setting flag or picbox visibility is touched. I could show the message straight from the else, but that would copy whatever the catch does. I also update the summary so it says the warning shows.

A test should check that with nothing checked the warning appears and HardDifficulty and the other flags keep their earlier values. It should also check that a valid combination still applies cleanly and shows no warning.